In the startup-programs panel, the two action buttons are labelled "Disable" (which toggles to "Enable") and "Delete". In the code, though, they are called m_btnFix and m_btnRun, and their click handlers are m_btnFix_Click and m_btnRun_Click. These names suggest "fix" and "run" actions that the panel does not offer. That misleads anyone reading or maintaining the code about what each button does. I want the button fields and their handlers named after the actions they actually perform, with no change to layout, labels or behaviour.

The panel builds two buttons at fixed positions, (10, 330) and (110, 330), both sized 90 by 35. The first shows "Disable" and its click handler checks `status`. That string is empty before any row is clicked and again after each action. When a row is selected, the selection code sets `status` and the first button's text to "Enable" if the entry reads "disabled", and to "Disable" otherwise. The second button shows "Delete", and its handler calls Delete(name, key, value). According to the handler's summary comment, with no selection `key` is "" and Delete matches no case, so it only reloads the list. The code calls these buttons m_btnFix and m_btnRun, which match neither label nor action. That mismatch is the whole problem.

I'll rename m_btnFix to m_btnDisable and m_btnRun to m_btnDelete, and rename the handlers to match. I'm naming the first button after its default "Disable" label rather than something like "toggle". It does flip to "Enable", but "Disable" is its resting text, and `status` already carries the toggle state. A broader refactor, such as merging the enable/disable logic or reworking how Delete handles an empty key, is out of scope. This is a rename only, and the Delete handler's comment stays accurate as written.

Every reference has to move together: the static field declarations, the construction block, the event wiring, and the two places in the selection code that set the button's Text to "Enable" or "Disable". Missing any of them breaks the build, so the compiler will catch omissions inside this class. Other changed files may mention these members through reflection, designer code or string names. I still need to look for those, because the compiler won't flag string references.

Behaviour should be identical afterwards, so a test should check that. Before any selection, clicking the first button must do the same as it does today when `status` is empty. Selecting a disabled entry must change the first button's text to "Enable", and selecting any other entry must set it to "Disable". Clicking the second button with nothing selected must only reload the list. Both buttons must keep their positions, sizes and labels.